The negotiation-phase test in the V_1_3_3 Qi test files no longer builds. The shared enums it uses have had members renamed to longer, descriptive names, so its references to the old members no longer resolve. These are the compliance subtest "none" value, the negotiation and power transfer phase types, and the signal strength and configuration message types. The test needs to compile against the current names with no change in behaviour, so it keeps finding the same phases and packets and reports the same pass/fail results as before.

This test removes the CPX coil and then waits up to a minute for the status messages it asks for. It stores the captured messages in a QIvalidationhelper tagged with the compliance subtest "none" value. Validation walks QIPhaseControl from the last entry down, stopping before index 0, to find a negotiation phase. From the first negotiation phase after the one at NEGOTIATION_PHASE.index it fetches a signal strength packet and checks its SS_strength. It then looks for a power transfer phase after that negotiation phase, which it reads as the charger not detaching in time. Last, it measures the time from the CFG packet back to an earlier configuration packet. None of that logic needs to change.

The problem is that the enums it depends on now use different member names. ComplianceSubtestEnum's none value is now NONE. Phase_Type uses Negotiation_phase and Power_transfer_Phase. MsgType spells out Signal_Strength, Configuration, Control_Error, Power_Control_Hold_off and End_Power_Transfer in place of the short abbreviations. This file still says ComplianceSubtestEnum.None, Phase_Type.Negotiation, Phase_Type.PowerTransfer, MsgType.SS and MsgType.CFG, so it does not compile. It was already out of step with the other test files: they wrote Phase_Type.Power_Transfer_Phase where this one wrote PowerTransfer. Both now converge on Power_transfer_Phase.

I'm doing a straight substitution at each use site. I could add the old names back to the enums as aliases with the same values, but then every enum would carry two names per value. That keeps the inconsistency that made this file drift in the first place. Casting raw integers would hide intent and break silently if values ever move. The test cases in V_1_3_2 and the power transfer tests in V_1_3_3 are getting the same treatment, so following that pattern keeps the codebase on one vocabulary.

The main risk is a wrong mapping rather than a compile error. PowerTransfer and Power_Transfer_Phase were two different spellings in use before. I should confirm they both meant the same phase type and that Power_transfer_Phase is that value, not some neighbouring entry. The same goes for CFG and Configuration, since the detach timing depends on finding the right earlier packet. If the enums are ever converted to strings, for logs, reports or anything serialized, those strings will change with the rename. That probably still needs a look wherever ToString or enum parsing touches these types. Members left alone here, such as MsgCategory.Fixed, MsgType.Any and CoilType.CPX, keep their names.

Beyond this file, every other reference to the old members across the test projects has to move at once, or the solution stays broken. Part of that is already underway in the V_1_3_2 signal strength and hold-off tests and the V_1_3_3 power transfer test. I should search the whole project for the old member names rather than relying on the compiler alone. That search would also catch string-based lookups the compiler would miss.

For verification, the first bar is that the solution builds. Beyond that, I want a check that the renamed members keep the same underlying numeric values as the ones they replace, so firmware packet bytes and phase classification stay the same. I also want this test's validation run against a previously captured message set. The same negotiation phase, signal strength packet, power transfer phase lookup and detach delta should come out, with identical pass/fail results.